When required KB updates are missing, the warning about installing a deployment image does not behave as intended. The options meant for it, including its restriction to the Layout action, never reach it. Separately, the silent-install log line prints ";" instead of the missing KBs and has its two labels swapped. The warning and the log should both be correct.

In the missing-KB check, the closing parenthesis of string.Format sits in the wrong place. The intended options become extra format arguments: false, true, false, the list holding LaunchAction.Layout, and Result.Continue. WarningViewModel.SetWarningMessage then gets true, true, default, default, Result.Continue instead. The resource warnKbRequiredForInstallDeploymentImage probably has only one placeholder, so string.Format ignores the extra arguments. That is why this compiles and runs without error while quietly passing the wrong flags and no Layout list. The fix is to close the format call right after the joined KB list and pass the intended values straight to SetWarningMessage. I drop the stray second argument set rather than keep either set.

In ShowMessageBoxForSilentInstallation, string.Format(";", missingKbs) has no placeholder, so it always yields ";". The labels are also reversed. I concatenate SetupModel.Command.Display after "Display=" and missingKbs after "Missing Kb=", and remove the now-obsolete comment. A test should check that SetWarningMessage receives false, true, false, the Layout-only list and Continue, and that the log text contains the display value and the KB string under the right labels.